In the student registration portal, a logged-in student can see a registration's details and documents, cancel a registration, or remove a basket item just by supplying its ID, even when it belongs to someone else. Adding a class to the basket or finalising a registration also ignores the branch's registration window and its rule about students with unpaid debt. A per-session class accepts zero or negative session counts, and the cancel action will send the browser to any return address it is given. Each of these should be refused with a clear message.

Today the student-side actions trust whatever ID comes in. Info calls RegistrationStudent.Portal_SelectStudentRegistration(ID) directly. The documents action loops over Str_Document.SelectStr_DocumentRegistration(ID). The registration delete goes straight to Registration.CanDeleteRegistration(ID). The basket delete calls Por_BasketDtl.DeletePor_BasketDtl(ID). Nothing compares the record's owner with the student in the SolmedexPortal cookie. The [Authorize(Roles = "Student")] attribute only proves the caller is some student, not that the record is theirs.

For registrations I compare Edu_Registration.SelectEdu_Registration(ID).Registration_Student_Ref with the customer ID from the decrypted cookie. Three actions need that value, so I put the cookie read in a small private helper instead of copying the decrypt-and-parse block again. On a mismatch I throw an UnauthorizedAccessException with a short Persian message. Each action already wraps its body in try/catch and reports ex.Message, so this reuses the existing error path rather than adding a second way of returning errors. If there is no cookie, the helper returns 0. No registration should have 0 as its student ref, so the request falls into the same refusal. The basket item is different: there is no direct owner column on the detail row that I can rely on. So I load the student's own basket with BasketClasses.Portal_SelectBasketClasses(BranchID, CustomerID) and check that some entry has that BasketDtl_ID. That needs the branch ID as well, so the basket delete reads both values from the cookie inline instead of using the helper.

The add-to-basket and finalise actions already load Por_RegSetting for the branch but never look at its dates or its debtor flag. I refuse when RegSetting_BeginDate is after DateTime.Now or RegSetting_EndDate is before it. I also refuse when RegSetting_PreventDebtorRegister is set and CustomerDebtDemand.SelectCustomerDebtDemand(CustomerID, BranchID).Result is above zero. Both follow the style these actions already use: set TempData["Error"] and redirect. The add action goes back to /Student/Registration/Basket and the finalise action to /Student/Registration/New, because that is where each form lives. The checks go after the setting is loaded, before the sex-compatibility check in the add action, and before Payment.GetCurrentYear in finalise. That way nothing is computed or written for a request that will be refused. I put them in the finalise step too, not only in the add step, because a basket built while the window was open could otherwise be submitted after it closes.

In the per-session pricing branch (case 4), _SessionCount comes from int.Parse(SessionCount) and is multiplied straight into _Salary. A zero or negative count gives a zero or negative price. I reject any count of 0 or less with its own message before the multiplication. A value that is not a number still throws from int.Parse and probably lands in the action's existing catch.

The cancel action ends with Redirect(returnUrl) on whatever it is given. I keep the redirect only when Url.IsLocalUrl(returnUrl) holds, and otherwise fall back to Url.Action("Index"). A normal in-portal return path behaves as before.

Tests should check the following. A student asking for Info, documents or cancel on another student's registration gets the refusal message, and their own registration still works. Removing someone else's basket line leaves it in place. Adding or finalising before the begin date or after the end date is refused. A debtor is refused only when the setting's flag is on. A session count of 0 or -1 is rejected. An external returnUrl lands on Index.